The ROT container charge check does not find confirmed records. Its query on the Confirmed column compares against a bare number, which does not match the way the column is stored and compared elsewhere. The check must reliably find confirmed rows for a container. Unused using directives in the file also need clearing out.

The query builds a SELECT that filters by Tracking_No, Job_No and CT_No. Each of those values is passed through EscapeSqlLiteral. It then appends "AND Confirmed = 1" and hands the string to DBConnect.FetchRecord. Confirmed is probably a character column holding '0'/'1'. I still need to check the schema. If it is a character column, the numeric literal either depends on implicit conversion or fails to match on some engines. Quoting it as '1' fits how the other conditions in this statement are written. I'm choosing that over converting the column or using a parameterized query. It keeps the change minimal and matches the string-concatenation style already in use. The edge case is rows where Confirmed is null or blank. Those should stay excluded.

While I'm here, I'm dropping the using directives the file no longer needs: XtraLayout, XtraGrid.Views.Layout, Library_DBUtility, Library_Resources.TableForm and Transport_DBUtility. The build will confirm that nothing still depends on them. A test should pin down two things. A container with Confirmed set to '1' is returned, and one with '0' is not.